When the ticket template tpl_shjsddy is printed straight to PDF (directPrint=1), the print should be logged in PRINT_LOG just as the HTML direct print (directPrint=2) is, with DJLX 4. Today nothing confirms that the PDF path logs, so a missing entry goes unnoticed.

The existing test requests directPrint=2 for jlbh 400401 and checks the HTML row and the PRINT_LOG entry with DJLX 4. It then requests directPrint=1 and checks only that the response starts with "%PDF". The log row from the first request is still in the table, so any later check on PRINT_LOG would pass whether or not the PDF branch writes its own row. The PDF path's logging is therefore never checked. I still need to look at the PDF branch of StiPrintTemplateEngine to see whether it writes the log, and with which DJLX.

To isolate the PDF path, I delete the PRINT_LOG rows for JLBH 400401 between the two requests. After the PDF request I assert that DJLX is again "4". Row reads a single result, so clearing the stale row first is what gives the assertion meaning. The checks for the parameter error and the missing template stay as they are.